This sprite class reverses its direction with a fixed factor of one when it hits the edge of the play area. Unlike the sibling sprite classes, it ignores the configurable bounce strength, so a sprite cannot be tuned to bounce more softly or more sharply than a perfect mirror. Wall bounces should respect that per-sprite setting, and the default bounce should stay exactly as it is now. While in this code, the redundant casts and the needless temporary in the bounds getter should be tidied to match the other sprite classes, without changing behaviour.

When Center crosses the left, right, top or bottom edge of the passed-in bounds, the edge handler does three things. It clamps Center to that edge. It recomputes positionrelative from registre.Center, positionpremiere and registre.scale. Then it multiplies the matching component of directiondeplacement by -1f. The other sprite classes declare a public BounceMagnitude float that defaults to 1f. Here the reflection is hard-coded, so whatever BounceMagnitude holds has no effect on wall hits. The fix is to multiply by -BounceMagnitude in all four branches. I still need to confirm that this class declares that field with the same 1f default. If it does, every existing sprite keeps its current bounce. I'm not turning this into a separate hook or a per-axis setting, because the other classes already use a single scalar and consistency matters more here.

One subtlety is that Update normalizes directiondeplacement every frame before it steps by deplacement. So the magnitude does not change speed. It changes the angle after the bounce, because only one component gets scaled and normalization then restores unit length. A value of 0 zeroes that axis. If the other axis is already zero, Length() becomes 0 and the update guard stops movement. A negative value would send the sprite back through the wall it just hit, only to be clamped again on the next check. Nothing in this class guards against such values, so they remain the caller's responsibility.

The rest is cleanup that must not change behaviour. The bounds getter returns the Rectangle directly instead of going through a local. The integer division in texture.Width / 2 stays exactly as written. rajoutmax becomes the literal 1.9f, which gives the same float as (float)1.9. Both the (double) cast on deplacement in the Update guard and the (float) cast in the texture-loading loop go away. The comparisons keep their meaning, since float-to-zero and int-to-float comparisons behave the same without the casts. The loop still loads textures for indices 0 up to imagemany.X, exclusive, with names ending in index + 1.

A test should pin two things. First, with BounceMagnitude at 1, crossing bounds.Left leaves Center.X equal to bounds.Left and flips the sign of directiondeplacement.X exactly as before. Second, with a value such as 0.5, the reflected component equals -0.5 times its previous value, and the other axis is untouched. Checking the top or bottom edge the same way covers the Y branches.